The WAP app form class and the message form class derived from it have no static slot holding their own descriptor instance. Their documentation says the app form links to the WAP form's descriptor and the message form links to the app form's, but nothing is there to link to. The descriptor chain should resolve in that order.

Right now vm, which derives from TIWFormWAP.TIWFormWAPClassType, and vn, which derives from TIWAppFormWAP.vm, declare no static field for their descriptor. The doc comments already describe the chain. The app form descriptor links to ve.bye, and linking to vm.bym forces the app form descriptor to exist before the message form's and places it under it. The vm.bym reference has no target in either class, so the chain the comments promise cannot be built. The names are unclear, but they follow the ve.bye pattern the comments cite, so I will keep that style. I will add a public static vm bym on vm and a public static vn byn on vn, and leave the rest of both classes as it is.

Making them plain static fields matches how the comments talk about ve.bye and keeps the lookup the same across the chain. An instance property or a lazy accessor would break that pattern. The initialization code that fills these fields and does the linking probably sits in the other parts of these partial classes or in other files, and it needs a look so that bym is assigned before byn is built. If byn were read before bym is set, the message form would hang off nothing. A test should check that after setup vm.bym is non-null and that vn.byn's parent in the chain is vm.bym, which in turn links to ve.bye.